The `DeviceSpace` record misspells its second property as "Avaiable". The name shows up in the public API and in every caller that reads free device space, so it looks sloppy and is hard to search for. The property should be spelled "Available", and the public names in this setup code should read cleanly.

`DeviceSpace` is a positional record, `DeviceSpace(long Used, long Avaiable)`. The device-info code reads `space.Value.Avaiable` twice. It uses it once to build the optional free-space value. It uses it again in the total, which the comment describes as available plus used, for example 600 + 400 = 1000. Renaming the positional parameter renames the generated property and the deconstruct parameter, so every `.Avaiable` access has to move to `.Available`. The position stays the same, so positional constructor calls still compile. Any call that uses named arguments, or any deconstruction by name, elsewhere in the project still needs a look. Adding an alias property would keep the old spelling alive, so I'd rather rename it outright and fix the callers. This fits the other parameter renames in this area, such as `clrUrl` to `url` and `p0` to `packagePath`/`filePath`.

The behaviour must not change. A null `space` still gives null for both available and total, and the total is still `Available + Used`. A test should build a `DeviceSpace(400, 600)` and check that the device info reports 600 available and 1000 total. It should also check that a missing space result gives no values for either.